Account requests currently fail or misbehave in two ways. When the GetMessageByAcct response body can't be read, or has no state, tracing the result throws a null reference instead of logging the failure. Separately, the account-creation call always posts to the FACILITY resource, ignoring the account type the caller asked for. Failures should be logged cleanly, and requests should target the requested account type.

In GetMessageByAcct I take response.Data and call dmr.state.Equals("PASS") straight away. If deserialization fails, response.Data is null, and dmr.state is probably null too when the service returns a body without a state. Either way the comparison itself throws, and the caller gets an exception instead of the result. I'll guard against a null dmr and a null state before comparing. I'll also log response.ErrorMessage when there is no body, because dmr.description isn't available in that case. The method should still return dmr, even when it is null, to match the existing comment that the body is returned whatever its state.

In the POST method further down, both the deprecated and the current resource paths hard-code "FACILITY" in an interpolated string. That looks like a leftover placeholder. I'll use the accountType value already available to that method in both branches. A test should check that a null Data is logged rather than thrown, and that the resource path ends with the given accountType for both the deprecated and current versions.